The comment above the player panel placement in the player-select screen gives the wrong x positions for the first and last slots. It should state what the expression really produces, so nobody adjusting the layout is misled into thinking the row is off-centre.

The translation for each PlayerItem is computed as -PlayerSelectItem.ITEM_WIDTH - PlayerSelectItem.ITEM_WIDTH / 2 - 16 + i * ITEM_WIDTH + (i-1) * 32. Taking both width constants as 256, which is what the comment assumes, slot 0 works out to -256 - 128 - 16 - 32 = -432. Each step adds 256 + 32 = 288, so slot 3 lands at -432 + 864 = 432. The row is therefore symmetric about zero. The comment's claim of -400 and 464 is wrong, though its 288 step is right. I should still check that ITEM_WIDTH here and PlayerSelectItem.ITEM_WIDTH really are both 256, since the arithmetic depends on it.

The code already places the panels correctly, so I am changing only the comment and leaving the expression and the -24 y offset alone. Rewriting the expression into something like -432 + i * 288 might read better, but that goes beyond fixing a misleading note. There is no behaviour change here for a test to pin. If one is wanted, it would assert that slot 0's x translation is -432 and slot 3's is 432.